The shared argument-conversion helpers that formula functions use (converting an argument to an integer, reading a range argument, wrapping an array result, and similar) are called through IsTypeFunction. That class name says nothing about what these helpers are or where they belong. The helpers should be reached through TParsedToken across all the formula function implementations. Function results and error values must stay exactly as they are today.

In this file, which evaluates a function taking an area number plus row and column arguments that may be arrays, three helpers are called through IsTypeFunction. ApplyInputType turns an evaluated argument into an integer and reports a TFlxFormulaErrorValue when it cannot. WarnFormat collects the referenced ranges and array values and returns ErrRef on failure, or 255 when all is well. SetFullName wraps the final result array. The helper calls themselves are fine. Only the class they are reached through is being changed, and every call moves to TParsedToken under the same method name and with the same arguments. That covers both ApplyInputType call sites, including the one near the bottom that returns (TFlxFormulaErrorValue)255 on success, plus the WarnFormat call and the SetFullName call.

The same move has to happen in every other function file that uses these helpers: the random-array style function (IsBaseProperty, UpdateSeats, Whitespace, SpecTestSub, EnumDiff), the other area-number function (ApplyInputType, GetErrorNumber, SetFullName), the rank function (CreateBundle, BlobTypeHeader, SetFullName, ApplyInputType), and the quartile function (OnProjections, ReadAsBytes, SetFullName, ApplyInputType). Any call left on the old class would probably fail to compile once the class is gone, so the compiler catches stragglers. I am not adding a forwarding alias, because that keeps two names alive for the same thing. A test should pin down unchanged behaviour: a non-integer area number still returns its error value, a bad range still gives #REF!, and row and column arrays of different sizes still produce the larger result array.